The method that updates a visit forecast ("MOVIMENTACOES - CONVITE") is hard to follow: the variable named as the previous record ends up holding the new data and is what gets saved and logged. Names should match their roles, without changing behaviour.

Today the method loads the stored forecast twice by `pPrevisao.id`, into `registroAnterior` and `registro`. It then checks `registroAnterior` for null, overwrites `registroAnterior` with `pPrevisao`, builds the old log text from `registro`, saves `registroAnterior`, and passes it to `GravarLog`. The result is correct: the old-state log comes from a loaded copy and the incoming object is saved. But the "anterior" name is attached to the new data, so a reader could easily swap them and log the new state as the old one.

I keep the logic the same and swap the roles. `registro` becomes the working record: it gets the null check, takes `pPrevisao`, and is saved and logged. `registroAnterior` stays the untouched loaded copy that feeds `RetornaLogObjeto`. I am not merging the two loads into one. Whether `retornaPorCodigo` hands back a shared cached instance probably needs a look, but since only `registro` is reassigned and neither variable is mutated, the log snapshot is not affected. A test should check that the saved object is `pPrevisao` and that the old log reflects the stored values.